Two debug features misbehave. Logging out of Facebook through the service sends a login call to the native side instead of a logout, so the session never ends. The AutoDebugger time-scale rate compounds every frame instead of holding at the configured value. Both should behave as named, with tests covering them.

In FacebookService the logout path calls native.CallStatic("login", FormatIDs(permissions)) and then registers the callback. That looks like a copy of the login method, so a logout asks the native side to log in again. The fix is to call "logout" without arguments. The permissions parameter stays in the signature, which keeps callers unchanged. In AutoDebugger the update multiplies Time.timeScale by m_TimeScareRate, so a rate of 2 doubles the scale on every frame and it grows without bound. It should assign the rate directly. The field name is odd, but I leave it alone because the test sets it by that name.

The tests pin down both points. After the debug panel's Me button, calling Logout(new[] { "publish_actions" }, ...) on the singleton must leave g.Facebook.Session false. Setting m_TimeScareRate to 2 through EngineHost.SetField and running three frames must leave Time.timeScale at exactly 2, not at a compounded value.